In the add-card phase, a player who adds a card, then uses an item and comes back, is allowed to add another card that turn. Coming back from an item should keep the fact that a card was already added. A fresh add-card phase should still start clean.

Right now `Enter` sets `_data.walkState` to `WalkState.AddCard`. Further down, in the same setup block that resets `_isSkipTurn` and subscribes to `OnSkipTurn`, `OnSelectItem` and `OnSelectCard`, it clears `_isAddedCard` on every entry. An item state returns control by re-entering this state. So every item use wipes the flag, and the player can add a second card. The fix is to tell a fresh entry apart from a return from an item. The comment I'm adding says the item state comes back with `walkState` still `AddCard`. So I check `walkState` before overwriting it, and I only clear `_isAddedCard` when it isn't already `AddCard`.

I'd rather reuse `walkState` than add a new "returning from item" flag. That saves threading extra state through the item code. The risk is the edge case where something else re-enters while `walkState` is already `AddCard` but should count as a new turn. I need to check that every path into this state from another turn phase sets a different `walkState` first. A test should add a card, use an item, return, and confirm adding is blocked. A second test should enter from a normal turn start and confirm adding is allowed.